The comment on the NetworkplayerHeldInformation getter in PlayerNetworking says the result is a live view of the native object. It is not. Callers who rely on that could keep the wrapper and expect it to follow the synced field. The comment should describe what the getter actually returns.

The getter calls the native get_NetworkplayerHeldInformation through il2cpp_runtime_invoke and raises any exception that comes back. It then builds a new PlayerHeldInformation around the returned pointer. The current comment treats that pointer as a reference-type object that the wrapper reads live. PlayerHeldInformation is a value type, though, so the runtime hands back a boxed copy. The wrapper reads that box, and later writes to the synced field on the native side do not show through it.

I am only correcting the comment. The getter's behaviour is not changing, and giving a live view would need a different access path, which is a separate decision. The new wording should say plainly that the result is a snapshot, so callers know to call the getter again to see a new value. Nearby comments about boxing and copying in other wrappers probably need the same wording, so they are worth checking for consistency. A test could read the property, change the underlying synced value, and check that the earlier wrapper still holds the old contents.